The query classes still read like code ported from another language, and that makes them hard to maintain. clsWhere, and some of the classes around it, depend on Visual Basic runtime helpers and attributes they don't need. They are full of throwaway aliases and temporaries, and they have a misspelled local and a field named like a local. Their documentation comments also use a form the C# compiler does not treat as XML docs. I want these files to read as idiomatic C#, with clean IntelliSense docs, while behaving exactly as they do today.

clsWhere works, but much of it is noise. It imports Microsoft.VisualBasic and System.Runtime.CompilerServices and carries an [OptionText()] attribute. In GetSimpleWhere it wraps every copied cell value in RuntimeHelpers.GetObjectValue, and its swallowing catch calls ProjectData.SetProjectError and ClearProjectError around an unused local. GetMaxSortNo and GetSimpleWhere alias the table into _with1 or withBlock and cache the upper bound in loopTo. Every public Add method catches an exception, copies it into l_Ex and throws that. None of this changes what the code computes; it only hides it. The neighbouring clsSQLOperator and settings code have the same habits (the _WithHelper dictionary, the extra instance local), so I'll tidy those in the same pass.

My aim is to remove the indirection without touching behaviour. In AddSpecialRow I rename l_SrotNo to l_SortNo. The field l_MakeKey uses the l_ prefix that the rest of the file gives to locals such as l_Row and l_ErrorMsg, so I rename it v_MakeKey and update the constructor, which sets it and passes it to subBuildDataTables. The loops can index l_tblWhere and tblTmp directly and use Rows.Count - 1 as the bound, keeping the same inclusive comparison.

I won't drop the Microsoft.VisualBasic.CompilerServices import completely. Conversions.ToInteger still reads WHERE_SORTNO and WHERE_OPERA, and replacing it with Convert.ToInt32 or a cast could change how odd values such as strings or DBNull are handled. The comment in GetMaxSortNo about DBNull throwing should stay true, so Conversions stays. In the Add methods, throw l_Ex and throw ex behave the same, so dropping the alias changes nothing. Switching to a bare throw would be a visible change to stack traces and belongs in its own decision. In GetSimpleWhere the empty catch keeps its current effect: any row that fails to convert or copy is skipped. Removing the ProjectData calls only stops setting and clearing the Err state. Probably nothing reads that state here, but it still needs a look.

In the copy loop I also replace the literal column names "FieldName", "TableName" and "WhereID" with WHERE_FIELDNAME, WHERE_TABLENAME and WHERE_WHEREID, to match the other columns. This is only safe if those constants hold exactly those strings, so I'll check their definitions before relying on it. Dropping GetObjectValue should be harmless, because the DataRow indexer stores the value it is given. Probably no column holds a mutable boxed struct where the copy would matter.

The comments currently written as //''' or ///' are not picked up as XML documentation, or they leave stray apostrophes in it. I'll rewrite them as plain /// summaries and params and keep the Chinese text as it is. The Chinese display names in clsSQLOperator's dictionary must also stay exactly the same, because the Name column shows those strings. Only the local variable that builds the dictionary gets a clearer name.

Tests should pin down the behaviour that must not move. GetMaxSortNo should return 1 for an empty table and otherwise the largest SortNo, never less than 1. AddSpecialRow should return that value plus one and store it in the row. GetSimpleWhere should return null for null input. For a mixed where, it should copy only the comparison rows, keeping their SortNo, WhereID, TableName and FieldName, leaving gaps where bracket, And, Or and Not rows were dropped. Finally, the p_MakeKey passed to the constructor should still decide how the tables are built.